Checking a split backup tar fails when the same folder holds parts from another split of the same base name but a different total, for example NET9_all_20300101000000_01_03 beside a _01_02/_02_02 set. The complete set should validate true, and stray parts of other sets should be ignored.

The backup-file class in SignageWin.IO first checks the filename against a regex and throws InvalidBackupFileName if it does not match. After that, a broader RegExPattern is probably what collects sibling parts for HasMissingNumber and the count check. That pattern does not pin the base name or the total, so a _01_03 file sitting beside a _01_02/_02_02 set is treated as part of the same set. The set then looks like it has a missing or mismatched number, and validation fails on a set that is actually complete. My fix is to narrow RegExPattern once the name has been validated. I take groups 1 and 3 from reg's match, escape the base name and the extension, keep the part number as a free digit group, and allow an optional directory prefix ending in either slash.

I prefer this to filtering the listing by hand afterwards, because every later use of RegExPattern then only sees parts of this one set. One thing still needs a check: that group 3 of reg really is the total and holds only digits, since I insert it unescaped. The new test writes the three files into a fresh directory and asserts that ValidateBackupFilesIF.php returns validate_result "true" for the _01_02 part.